Exporting the plant map sometimes writes the CSV outside the user's personal folder, apparently into whatever directory the app runs from, when that personal folder does not exist yet. The export should always land inside the personal folder, so users can find the file.

The export builds its lines and then sets ArquivoExportado by combining Environment.GetFolderPath(Environment.SpecialFolder.Personal) with NomeDoArquivoExportado. With the default option, GetFolderPath can return an empty string when the folder is missing. Path.Combine then yields just the bare file name, so File.WriteAllLines writes relative to the current directory. Passing Environment.SpecialFolderOption.Create asks the runtime to create the folder and return its path, so the path is rooted there. I prefer this one-argument change over checking for an empty result myself and calling Directory.CreateDirectory. The CSV content and its invariant-culture formatting stay as they are.

The existing UI test deletes only the exported file and never checks where it went. I want it to point HOME at a fresh temporary directory before tapping "Exportar arquivo". It should assert that ArquivoExportado starts with that directory plus the separator, and still compare the file's lines. Afterwards it restores HOME and deletes the whole temporary directory recursively. This probably relies on Personal resolving from HOME on the test platform, which still needs a look on other platforms.